Some local names in the web setup are misleading or too terse to read. In the setup window, the variable named `exe` holds the per-user download folder, not an executable, and the screenshot helper's bitmap is just `i`. In the download-rate tracker, the boolean `has` does not say what it has. Anyone reading the install flow can easily think the working directory is a file. These names should be renamed so each one says what it holds. Behaviour must not change: downloads, verification, the install run and cleanup must work exactly as they do now.

In the setup window's install path, `exe` is built by combining the LocalApplicationData folder with "RenvoMex-WebSetup". The code creates it as a directory, uses it as the parent of `final` and of the `.partial` file, and later passes it as `WorkingDirectory` when it starts the downloaded installer. The value is a folder and nothing else. Calling it `exe` next to `final`, which really is the executable path, invites someone to swap the two. I'll rename it to `folder`, which matches how it is used. In the screenshot routine, the `using` bitmap `i` reads like a loop index, so it becomes `image`.

In the rate tracker, the field `has` records whether a first sample has produced a rate yet. Reset clears it. `Sample` checks it to choose between taking the instant rate and smoothing toward it, then sets it. The public property is already called `HasRate`, so naming the backing field `hasRate` makes the two line up. I'm not renaming the property, because callers probably depend on it. I considered folding the field into `rate` itself, for example by using a sentinel value, but an instant rate can really be zero, so a separate flag is still needed.

These are purely local renames, so there are no external callers to update. The one thing I have to be careful about is catching every use in each scope. For `exe` that means the `Directory.CreateDirectory` call, the `Path.Combine` for `final`, and the `ProcessStartInfo` initializer further down in the same method. For `has` it means the reset, both property getters, the smoothing expression and the assignment after it. If any use is missed the build fails, so the compiler acts as the check. I also need to make sure the new name `folder` does not clash with another local in that method. `PortableInstall.Folder` is a qualified member, so it won't collide.

Since nothing changes in behaviour, the existing tests should pass unchanged. If the rate tracker has tests, they should still show three things: the first sample after a reset reports the instant rate, later samples smooth toward it, and `BytesPerSecond` returns 0 until `HasRate` is true. For the window, a manual run should still download into the same per-user folder and start the installer from it.